In the per-quota config section setup, the local holding the fall-back phrase ("the [Defaults]" or "Quota N-1's") is named `falls`. That name reads like a verb and hides what the value is, so the setting descriptions are harder to follow. Rename it to say plainly that it is the fallback source. Generated descriptions and config behaviour must not change.

Inside the section-binding code for a given quota, I build a phrase naming where empty settings fall back: "the [Defaults]" for quota 1, otherwise "Quota {quota - 1}'s". It is stored in `falls` and interpolated into the descriptions of "Offered Moons", "Risk Level weights" and "Other Risk Levels weight". The code works, but `falls` says nothing about what it holds, and next to the comment about Quota 3 falling back to Quota 2's it is easy to misread. I'll call it `fallback`, which names the value directly. I'm not pulling it out into a helper or a field, because it is local and used only in these three descriptions.

This is a pure rename. Every interpolation has to switch to the new name, or the build breaks. The section name, keys, defaults and description text all stay the same, so existing config files are unaffected. A test, if one exists, should confirm that the descriptions for quota 1 and for a later quota still read exactly as before. Nearby renames of vague locals elsewhere belong to the same cleanup.